When a new tunnel profile lands in the registry while the agent is already running, the client keeps its old settings. Some parts, such as new tunneled domains in the NRPT rules, only take effect when the client starts. Such a profile should restart the running client so the change applies without restarting the agent.

Today ConfigurationManager hands a changed profile to each registered IConfigChange handler and only logs the TUNNEL_STATE each returns. A failing handler is logged and the rest still run. Nothing acts on the returned state. A handler that answers CONFIGURATION_CHANGED or TUNNEL_CONFIGURATION_IGNORE is saying its part is applied only at the client's start, but a client already running never gets restarted. I will OR those two states across all handlers and, after the loop, run a restart callback at most once. A per-handler restart could fire several times for one profile, and one failing handler must not block the others.

ConfigurationManager knows nothing about the client or the notifier, so the agent sets the callback through a write-only ForceNetworkChange property, and it may stay null. In the agent, it should fire NetworkChangeNotifier.ForceNetworkChangeEvent only when TunnelClient.ClientStarted is true, so a profile loaded before the start does nothing. The notifier's start callback should also check IsReadyToConnect, so a restart does not connect on a trusted network. A test should write a TunnelConfiguration with a new TunnelDomainResolution while the agent runs with a reachable gateway, then wait for that domain to appear in the NRPT rules. That means NrptRules must be made internal so the test can read it.